The rate-of-change chart breaks when its values span only a few points, for example a steady ROC near 1 %. No usable axis ticks come out. Such windows should get a fine-grained scale with sensible labels, as wide ranges already do.

SCALE4 in DrwRateChange divides the range (Max - Min) by 20 to guess a tick width. It stores the result in an Integer, so the value is rounded. That is harmless for 812 to 1340, where 26.4 becomes 26 and the scale still lands on TIC 20 and an axis from 800 to 1400. But when the range is 10 or less, Ne rounds to 0, and Math.Log(0) gives no usable TIC. The existing comment already admits this.

The fix is to hold Ne as a Single, so a range of a few points yields a step below 1, such as 0.25 with Fxp 2. The wide-range example still works out to TIC 20. A range of exactly zero would still give Ne of 0 and probably needs a separate look. I'll write a test with a straight line of 160 closes rising by 1, which keeps ROC near 1 %. It asserts that the chart is a DrwRateChange, that Tempor.ROC(160) equals 100 * 12 / 1148, and that a label box reads "1.0".